The CalleTec wrapper class that exposes the CFDI helpers (XML generation, QR image, stamp reading, PDF) still reads like translated Visual Basic. It imports Microsoft.VisualBasic and does not need it. It stores each result in a local named after the method before returning it. It declares locals as null before assigning them, and it nulls objects by hand. In CodigoQr, a local called CodigoQr holds the QR text while the method returns the image path, which misleads readers. Please make the class idiomatic C# so it is easier to maintain. Every method must keep exactly the same results and failure behavior.

Several methods in this class follow the same pattern. CBB2String, CCCD and CFDI2PDF declare a local with the method's own name, set it to default, assign the result of the matching ZensaVex.Utilerias.Herramientas call, and return it. GeneraXml declares serializer and xsi as null and assigns them a few lines later. It writes the serialized Comprobante to a temp file, loads it, deletes it, adds the xsi:schemaLocation attribute and returns InnerXml through another same-named local. Archivo2Comprobante deserializes inside a using block, calls stream.Close() by hand, and returns after the block. Xml2Timbre copies five fields from the library's TimbreFiscalDigital into the local one and then sets tmp to null before returning. None of this is wrong, but it is noise, and the unused Microsoft.VisualBasic import pulls in a dependency that does nothing here.

The confusing spot is CodigoQr. Its local CodigoQr holds the "re=…&rr=…&tt=…&id=…" text passed to String2CBB, yet the method returns destino, the image path. A reader sees the method-named variable and expects it to be the return value. I will rename that local to textoQr so the name matches what it holds. I will keep the comment that says the method returns the path.

My approach is to return expressions directly, declare locals where they are first assigned, and drop the manual nulling and the extra Close. I am not going to keep a renamed result variable, and I am not going to switch to expression-bodied members or using declarations. Plain early returns are the smallest change that removes the translation artifacts, and they keep the block shape the rest of the project uses. For Xml2Timbre I will use the names timbre for the new object and tm for the library one. TimbrarArchivo2Timbre in the other class is getting the same cleanup with those same names, so the two copies read alike.

I need to check the edge cases, because behavior must not shift. Returning from inside the using in Archivo2Comprobante still disposes the FileStream, and Dispose closes it, so the file is released as before. A deserialization exception still propagates the same way. In GeneraXml the order of writing, loading, deleting the temp file and setting the attribute stays the same, and the xsi value string is unchanged. CodigoQr still dereferences timbre.UUID without a check, so a file without a stamp still fails on a null timbre, as its comment says. This cleanup is not the place to change that. The QR text, including the {0:0000000000.000000} format of the total, must stay character-for-character identical.

Other work goes with this. Before I drop the import, I need to confirm nothing else in the file uses a Microsoft.VisualBasic member. The sibling classes get the same treatment: their VB imports go, their manual nulling goes, and one has a redundant using CalleTec inside its own namespace that also goes. Whether the project reference to Microsoft.VisualBasic can then be removed still needs a look across the whole project.

Tests should pin down behavior rather than structure. GeneraXml's output should carry the schemaLocation attribute with the exact cfdv3 value and include the XML declaration. An Archivo2Comprobante test should round-trip a file and check that the file can be opened or deleted right afterwards. CodigoQr should return a path in the source file's directory named after the UUID with a .png extension, and the encoded text should have the zero-padded total. Xml2Timbre should copy all five fields.